When a value request fails and the server answers with a body that is not a JSON string, such as a plain-text or HTML error page from a proxy or a missing route, the value calls throw a JSON parse exception. Callers expect failures to come back in ResponseModel.Message. That body should become the message as it stands, as with the other web API calls. The dates put into the request URLs also follow the current thread's culture. The query should be the same on every machine, whatever regional settings the client runs under.

Each of the three value calls (today's data, data from a last value id, and report data) wraps the HTTP request in a try block, so transport errors end up in the message. The reading of a failed reply sits outside that block. A body containing "Exception" is deserialized as an ExceptionResponse. Any other body goes straight into JsonConvert.DeserializeObject<string>. That call only accepts a JSON string literal, so a bare-text 404 or an HTML error page throws out of the method. The class summary allows for this, since it says JSON parse errors are not caught.

The same parse of a failed body recurs across the sibling data-access classes that derive from WebApiDataAccess. A try/catch at every call site would copy the same fallback many times. I would rather add one protected static helper on the shared base class, next to TIMEOUT. It tries the JSON string parse and, if that fails, returns the raw content. It catches JsonException and not Exception, because the reader and serialization errors Newtonsoft raises for malformed input probably all derive from it, and I don't want to hide anything unrelated. I also considered checking whether the body starts with a quote before parsing, but leading whitespace or valid escapes would make that fragile. Letting the parser decide is simpler and matches what "is it a JSON string" really means.

The ExceptionResponse branch stays as it is here. A body that contains "Exception" but isn't a valid ExceptionResponse will still throw, and so will a malformed successful reply. The class summary currently says JSON parse errors are not caught. That is now wrong for the plain error branch, so I'll narrow it to say which parses still throw. The inline comment about error bodies being a JSON string literal changes to "or else taken as it is". The matching comments in the other data-access files change the same way, and I'll drop the comment in one of them that warns the parse throws outside the try block.

While I'm in these methods, the URL formatting needs fixing too. The dates are formatted with "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" under the current culture. In a custom format, ":" is replaced by the culture's time separator, and the year follows the culture's calendar. A client on a culture with a non-Gregorian calendar or a different separator would send a date the server can't read. Passing CultureInfo.InvariantCulture to each ToString fixes the query text. I'll leave the integer ToString calls alone. The optional start and end times in the last-value-id call should keep producing an empty string when they have no value.

Every call site in the other data-access classes that does the same string parse on a failed body, including the ones that return a bare string, should switch to the helper so the behaviour is the same everywhere. The base class then needs a using for Newtonsoft.Json.

For tests, the loopback HttpListener in ConnectionTests already echoes method, path and body as plain text. If it returns 404 for any path starting with "/missing" instead of only an exact match, a host ending in "missing" sends a real data-access call to a non-JSON failure. The test should check that the Message equals the echoed text exactly, for a ResponseModel call and for a call that returns a string. A value call can be checked the same way. The invariant date formatting is best tested by running a value call under a culture whose calendar or time separator differs and checking the requested path.